The comments in the base HART device panel are written in Russian. Contributors who don't read Russian can't follow why it works the way it does: why edited boxes remember their last shown text, why writes go group by group, why a polling tick can be skipped, and which command writes the PV..QV assignment. Please put every comment and summary in this panel into English with the same meaning, and make the wording precise where it is vague. Behaviour must not change at all. This is a documentation-only change.

The panel derives from DockContent. It reads the device, shows and writes generic_device_params, assigns PV, SV, TV and QV, and runs dynamic polling. All of that is already commented, but in Russian, in the class summary, the field comments on var_index, write_cmds and pool_busy, and the summaries of UpdateData, UpdateDynamicValues, ButtonWriteClick, Workflow_Write, VarListUpdate, ComboBoxVarSelectionChangeCommitted and Workflow_Pool. I'm translating these in place, keeping the same XML summary blocks and the same positions, so nothing else in the file moves.

Most comments translate directly. The class summary states the contract I most want a new reader to get. Each editable box keeps in its Tag the text the last UpdateData showed, and a group is written only when its text differs. The pool_busy comment explains the volatile flag: a tick runs in the background, and the next tick is skipped until the current one finishes. Inside ButtonWriteClick, the comments say that values are parsed into a copy (p) so a bad entry changes nothing, and that buttonWrite is disabled until UpdateData enables it again once the write finishes. I keep those facts and don't add new claims about the control flow.

Two places get slightly sharper wording than a literal translation. The Workflow_Write summary currently says only that the write commands themselves exchange with the device, so they run in the background. In English I say that the exchange is synchronous and therefore the commands run on the progress window's worker. That is the actual reason they can't run on the UI thread. The ComboBoxVarSelectionChangeCommitted summary says the device's reply is shown by VarListUpdate. I name Command_51 as the code that shows the echo through VarListUpdate, because a reader looking for the call would otherwise search the handler itself. I still need to check that Command_51 really ends in VarListUpdate before I commit to that sentence. If it doesn't, I'll fall back to the plainer wording.

I considered leaving both languages side by side, or moving the explanations into a separate document. Bilingual comments double the maintenance, and they drift the moment one copy is edited. A separate document would pull the explanations away from the fields they describe, such as the Tag convention and pool_busy, which is exactly where they're needed. Replacing in place is the smallest and clearest option.

Edge cases are mostly about not breaking anything. The summaries must stay inside well-formed summary tags so the XML documentation still builds. Identifier mentions like PV_index .. QV_index, generic_device_params and Hart_vars must keep their exact spelling so searches still find them. Command numbers 3 and 51 must stay as they are. Line wrapping changes a few line counts, which is harmless. I'll also check the file's encoding: once the Cyrillic is gone the file could be plain ASCII, but I won't change how it's saved unless the project needs that.

No other code changes with this. The only test worth pinning is that the project builds with identical code and that the generated XML documentation for these members contains the English summaries. A quick reading check would confirm that no Cyrillic text is left in the file. There is no runtime behaviour to test, since reading, writing and polling stay exactly as they are.